Several local variables have vague or misleading names. `temp` holds the power-up bar objects in the endless arcade UI manager. `hitSound` holds a wall-hit visual effect. A local timer is called `m_Elapsed` even though the `m_` prefix marks fields elsewhere. Readers get misled. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

In the endless arcade UI manager, `TimedBar` instantiates `PowerUpBarPrefab` at `PowerUpBarAnchor.position`, stores it in a local named `temp`, and assigns its transform to `TimeBar`. The per-index uses-bar method does the same at an offset of `PUUSES_BAR_OFFSET * index` and adds the object to `PowerUpUsesBars`. Nothing about these objects is temporary: they are the bars themselves. I'm renaming both locals to `bar`. Each is scoped to its own method, so there's no clash, and no field or public member changes name.

The same cleanup covers the other misnamed locals. In the wall-hit script, the `hitSound` locals hold instantiated `wallHitEffect` objects, so they become `hitEffect`. In the rocket launcher's `ScaleRocketIn` coroutine, the `m_Elapsed` local becomes `elapsed`, because the `m_` prefix marks fields. Other files may also change in this sweep and still need a check. Each rename is purely local and behaviour-neutral. No new test is needed beyond confirming that the project still compiles and the power-up bars still appear at the same positions.